Closing the main form or dismissing modal dialogs leaves things behind. The main form stays subscribed to the session's error event after it closes. Modal forms, such as the list chooser, are never disposed once they return. Their handles and subscriptions pile up over a session, and errors can reach a main form that is already gone. Forms should release these cleanly when they close.

In MainForm's closing cleanup I already unsubscribe Session_SessionComplete and Session_SessionStarting from Context.Session. The handler for ErrorOccured, a TorsaRioErrorHandler delegate, is never detached, so the session keeps a reference to a closed MainForm. It could also call Session_ErrorOccured on it later. I'll add the matching unsubscription next to the other two, using the same new-delegate style. Removal works by matching target and method, so this is fine.

The list picker creates a ListChoserForm, calls ShowDialog, and reads SelectedList, but never disposes the form. A form closed from ShowDialog is hidden, not disposed. Wrapping it in a using block is enough. SelectedList is read before Dispose runs, so the value is probably still valid. I should check that the property doesn't depend on any controls that get torn down. I'm applying the same pattern to the auth-code and OAuth dialogs elsewhere. A test should confirm the chooser is disposed on both OK and cancel, and that raising ErrorOccured after MainForm closes doesn't reach it.